Report screens have no standard way to hand their current options (report, sort order, selected users, output format and so on) to the scheduler window when a user chooses to schedule that report. Each screen would have to build its own ad hoc structure, and a field it forgets or misnames would be lost. The data layer should offer a ready-made, consistently shaped single-row container that every report screen can fill in and pass to the scheduler.

The data class in AppLib.Data already holds report-related helpers, such as the query that reads SelectedField from reportsetting for a given SystemUserID and ReportName. Nothing here gives report screens a shared shape for "schedule this report" options. So each screen would probably build whatever structure it likes before opening the scheduler, and the two sides could drift apart.

I want one static method that returns a DataTable named AddReportScheduler with a fixed set of string columns and exactly one empty row already added, so a caller can write straight into Rows[0] without first creating a row. I am keeping the column names in a private static readonly array. That gives one list to maintain, and every caller gets the same schema. The names are mixed in casing and style, for example EMPLOYEE, TYPE, sDirection, cboDirectionIndex and report_param_sort. I keep them exactly as they are, because screens and the scheduler will look them up by name, and renaming would break that match. I make every column a string rather than a typed column, since the values are options that are passed along rather than computed here, and strings avoid conversion errors when screens fill them in. Unset cells stay DBNull, so consumers have to handle that.

A test should check that the table has exactly one row, that every name in the array appears as a string column, that there are no duplicates, and that each call returns a fresh table so callers do not share state.